The settings test that checks the profile of one's own and another player builds its own shared game server, port and temp directory by hand, and PvPTests has another copy of that setup. Tests that share a server should start it in one common way, so the setup cannot drift between files.

ProfileShowsOwnAndAnotherPlayer opens a TcpListener on loopback port 0 to get a free port and then stops it. It makes a "gametest-" directory under the temp path, constructs and starts a GameServer, and in its finally block stops the server and deletes that directory, ignoring IOException. PvPTests has a private NewServer with the same port trick and a "pvptest-" directory. The two players share one server started outside Play because Play stops any server it starts itself. I am moving this helper onto Play as a static NewServer so both test classes call Play.NewServer() the same way.

Once that exists, the settings test no longer holds a dir variable, so its finally block only calls server.Stop(). I still need to check whether Play.NewServer's directory gets cleaned up somewhere; if not, temp folders may pile up. The test's assertions stay as they are. The test should still show that one player sees both its own profile and the other player's on the shared server.